When exporting items from a mailbox, calendar appointments, contacts, journal entries and notes do not come through correctly. Each one is converted to an MSG in memory and then loaded back as a mail message, and that reload step fails or produces an empty or broken message. Ordinary mail exports fine. These non-mail item types should export with their content intact, the same as mail.

In the export loop of ExportForm2, any message that is not plain mail is turned into its MAPI type: MapiCalendar, MapiContact, MapiJournal or MapiNote. Each is saved into a fresh MemoryStream as MSG and then passed straight to MailMessage.Load. The problem is that after Save the stream's position sits at the end of what was just written. Load reads from the current position, finds nothing, and either throws or returns an empty message. That explains why only these four branches go wrong while plain mail is fine.

The smallest fix is to reset each stream's Position to 0 between Save and Load in all four branches. Another option is to build a new MemoryStream from ToArray(), but that copies the buffer for no gain, so I am rewinding in place instead. The journal branch calls Save with no format argument, unlike the other three. I am leaving it alone because the only failure here is the stream position. These streams are never disposed, which is worth a look on its own, but it does not affect correctness. A test should export one calendar item, one contact, one journal and one note, and check that each loads without error and keeps its subject and body.